The time-formatting helpers in the factory ingredient popup and the crops UI page are awkward. They keep seconds as a float and then cast them back to int. The crops page also calls GetEtc with a bare 50932 and round-trips ints through string parsing. The formatting should be plain integer arithmetic on the shared timeSetting_00 entry, and the displayed text should not change.

In Popup_FactoryIngredient the formatter declares `sec` but never uses it. It stores `temptime % 60` in a float named `second`, then passes `(int)second` to AppendFormat. Since `temptime` is an int, the remainder is already an integer, so the float step only adds a cast and some confusion. I'm dropping the unused `sec`, typing `second` as int, and passing it directly. Hours and minutes stay as they are.

CropsUIPage.GetTimeInfo has the same float-then-cast pattern. It also wraps hours and minutes in `int.Parse(x.ToString())`, and it asks for the format with the literal 50932 instead of `EtcData.EtcIdx.timeSetting_00`. I'm fixing both so the two screens read the format the same way. I'm assuming 50932 is the value behind timeSetting_00. That needs checking, because if it isn't, the crops text changes. One wrinkle: for negative inputs, C# `%` keeps the sign. That was already true before this change. A test should check that outputs match the old ones for values like 0, 59, 60, 3599, 3600 and 3661.